On the admin repository service partial, the General tab sometimes renders with neither its link nor its pane marked active. This happens when relations are requested, and the page then appears blank. General is the only tab here, so it should always show as active.

Right now, when ViewBag.ShowTabRelations is true, the view assigns "active" to a variable named show. Nothing here appears to read show. Only the else branch sets showTabGeneral. The compiled markup writes showTabGeneral into the nav-link class attribute, and it probably does the same for the pane's class. So in the relations case that attribute value stays empty and no tab is active. The comments in the else branch and at the WriteAttributeValue call describe exactly that outcome as though it were intended.

General is the only tab on this page, so the smallest fix is to assign showTabGeneral in the true branch too. I'm not adding a relations pane or a separate variable, because nothing uses one. Both branches then end up identical. I'm keeping the conditional rather than collapsing it, to keep the edit small. The comments need updating to say General is active in both branches. A test should render the view with ShowTabRelations set to true and to false, and check that the General link and pane carry "active" in both cases.